The shipping cost settings page in the admin area shows nothing useful. When it opens, its checkboxes and text fields stay empty and do not show the stored order settings: using default shipping costs, the default and additional costs, always applying the shipping discount, the maximum package weight, and the category max count. Saving the page writes nothing back. The page should show the current values when it loads and store the user's edits when the host saves it. Disposing the control should also release its resources.

Right now `shippingCostSettings_Load` has an empty body, and so does `Save`, even though its comment says the host calls it to write the page back. `Dispose` is empty too. It never disposes `components` and never calls `base.Dispose`, so the designer-created components are not released. The editors sit on the page but nothing connects them to `SettingsOrders`.

The other admin panes that are changing alongside this one use a shared helper, `SettingsPaneValues`. It pairs each control with a setting name through `Of`, and offers `Show`, `Store` and `Bind`. I'll follow the same pattern here rather than wiring each control by hand. This page has an explicit `Save` called by the host, so `Show` on load plus `Store` in `Save` fits better than `Bind`. `Bind` is what the listing pane uses, and that pane has no `Save` shown. I'll put the control-to-setting pairs in one `Editors` property so load and save can't drift apart. The names come from `nameof(SettingsOrders.…)`, which means a renamed setting breaks the build instead of silently failing. Some control names don't match their setting names exactly, for example `txtMaxPackageWeightForOrders` maps to `MaxPackageWeightInKgForOrders` and `txtShippingCostCategoryMaxCount` maps to `ShippingCostCategoryDataMaxCount`, so I have to check each pair carefully. For `Dispose` I'll use the standard designer body.

Edge cases: how `SettingsPaneValues` handles text that won't parse in the numeric cost and weight fields still needs a look. A test should check that loading the page shows each stored `SettingsOrders` value in its control, and that editing a control and calling `Save` changes exactly that setting. It should also check that disposing the control doesn't throw.